The user interface no longer compiles against the current DatabaseControl and SubsystemControl libraries. The ExtraInfoType and EventID members it uses have been renamed, and some namespaces it imports no longer exist. The views need updating so the build works again.

This dialog code-behind switches on ExtraInfoType to decide which MeSnapshot property on ViewModelLocator.DialogStatic receives the text box contents. It still refers to ExtraInfoType.Company and ExtraInfoType.Contact. The enum now calls those members CompanyName and ContactPerson, so the switch no longer compiles. The file also imports DatabaseControl.Entities and DatabaseControl.Models, and I drop both. I am assuming those namespaces are gone or unused here, which the build will confirm. The mapping stays the same: company name still goes to MeSnapshotCompanyName and contact person still goes to MeSnapshotContactPerson. Only the case labels change.

Other files need the same kind of update. The details view defaults to Engineer and stores Description, and those become ContactPerson and Comments. The CompanyName case in the model changes too, and the event IDs passed to CreateObserver also need new names. Engineer mapping to ContactPerson and Description mapping to Comments are my best guesses at the semantic match, and that deserves a check. A test should edit each field and confirm the value lands in the expected snapshot property.